Two loops in GameManager that look for the tile row matching clearRow call GetComponent<TileRow>() up to three times per child, even though the result is already held in a local. The loops should fetch each child's component only once, with no change in which row is found.

In both loops over tileRowContainer, `last` is already assigned from obj.GetComponent<TileRow>(). The condition then calls GetComponent again to read currentRow, and the match branch calls it a third time just to reassign `last` to the same component before breaking. These extra lookups return the same object and add no behaviour. They just cost work on every child and add clutter. I'll read currentRow from `last` in the condition and drop the reassignment in both places. The null check stays first, so a child without a TileRow still short-circuits before `last` is dereferenced.

The outcome has to stay identical. `last` ends as the first child whose currentRow equals clearRow, or as null when none matches, because it is cleared at the end of each non-matching pass. A test should pin both cases and include a container child with no TileRow component.